The edit window's scroll and zoom code is hard to follow. Some locals have swapped or misleading names, such as horizontal pixels-per-unit stored in a "key" variable, and the piano background drawing computes scale, offset and quantize values it never uses. I want the names to say what the values are and the dead values gone, with drawing and behaviour unchanged.

The piano background drawing method gets the scroll/zoom provider from TrackWinController and then computes pixPerPos, pixPerHeight, horizOffsetPos, vertOffsetHeightUnit, quantize from EditWinController's QuantizeLengthInPos, and pixPerQuantize. It then reads the beat list. As far as I can tell, nothing later in the method reads those six values, so they only add noise. I delete them rather than rename them, because they are unused. I keep the provider lookup and the beat list read. I still need to check that scrollZoomInfoProvider itself is used further down. If it isn't, the compiler won't warn about it, but I can drop it as well.

The same cleanup goes into the other files. In the smooth pitch curve view, linePrePos/linePreKey become pixPerKey/pixPerPos and the offsets become visibleOffsetXPix/YPix. In the edit window, the misleading newPianoKeyHeightInPix becomes newPixPerPos. Every change is a rename or a removal and the arithmetic stays the same, so existing rendering and hit-testing should give identical output. A build with no new warnings and a visual check of the grid and beat lines are enough to confirm that.